The database and network helper class in the Avatar namespace is cluttered with needless noise that makes it harder to read and review. Boolean results from comparisons are run through Convert.ToBoolean before being returned. Row counts and data readers are stored in throwaway locals just to be returned on the next line. Worse, the helper that doubles single quotes for SQL string literals is called String2Json, which misleads anyone looking for JSON handling or for quote escaping. I want the class tidied so its intent is obvious. Behaviour must not change, and the escaping helper should carry a name that says it escapes SQL (EscapeSql).

The class does several simple jobs. It pings an address and reports success. It checks scalar query results for a positive count. It runs non-query commands and returns the affected rows. It opens data readers with CommandBehavior.CloseConnection. It wraps ExecuteSql as Insert, Update and Delete methods that return bool. In many of these places a comparison such as reply.Status == IPStatus.Success, int.Parse(obj.ToString()) > 0, or ExecuteSql(...) > 0 is already a bool, yet it is passed through Convert.ToBoolean. That call does nothing on a bool and only suggests a conversion where none is needed. Likewise, cmd.ExecuteNonQuery() and cmd.ExecuteReader(...) are assigned to a local (rows, rdr) and returned on the next line.

None of this is a defect in behaviour. It is friction for a reader, who has to stop and ask whether the conversion or the temporary is there for a reason. I'll return the expressions directly. The try blocks around ExecuteNonQuery and ExecuteReader stay where they are, and an exception thrown by the call still lands in the same catch as before. Moving the return inside the expression does not take the call out of the try, so the error handling for DbException and Exception is untouched. The null check on cmd before ExecuteNonQuery also stays. In the Insert, Update and Delete wrappers I'll also add spaces around the > operator so they read the same as their parameterised siblings.

The more meaningful change is the name String2Json. Its body does one thing: s.Replace("'", "''"). It doubles single quotes so text can sit inside a SQL string literal. Nothing about it relates to JSON. I'll rename it to EscapeSql so the name matches what it does. I'm deliberately not adding other escaping or changing the replacement. The body stays exactly as it is, so every current result is identical under the new name. A null argument still throws, as it does now. The XML doc comment above it should be checked so it describes quote doubling for SQL and doesn't still mention JSON.

The rename is a breaking change for any caller, because the method is public static. I still need to search the project for String2Json and update each call site. If any exist outside this file, they have to change at the same time or the build breaks. I considered keeping String2Json as an obsolete forwarder to EscapeSql. That would only make sense if outside assemblies depend on it. I'll decide once I've checked the call sites, and I lean toward a clean rename if all callers are in this solution.

Edge cases to confirm are few because semantics don't change. int.Parse on a non-numeric scalar still throws exactly where it did. The comparison with > 0 keeps the same boundary: zero yields false and any positive value yields true. The ping method still returns false only through the same paths as before. The reader returned with CloseConnection is the same object the local used to hold, so closing it still closes the connection.

For tests, I want to pin down that EscapeSql turns a string with embedded single quotes into one with each quote doubled. It should leave a string without quotes unchanged and return an empty string for empty input. For the bool-returning wrappers, a test against a small database should show that an insert, update or delete touching one row returns true and one touching none returns false. The scalar checks should return false for 0 and true for a positive count.